The mailing-disabled warning in this wizard page still calls the old GalretiaMessageBox and GalretiaButton API. The rest of the extension is moving to CtxMessageBox and CtxButton, so this call has to move too. The message, caption, OK button and warning icon must stay the same.

When Obrotro.CMI.ReportCentre.Configuration.Mail.MailingSupported is false, this page shows a warning and leaves the editor open. The warning uses GalretiaMessageBox.Show with GalretiaButton.OK and MessageBoxIcon.Warning. Other files in the extension are switching their prompts to CtxMessageBox and CtxButton with the same argument shapes. The Galretia types are probably being retired, so this call would become the odd one out or stop compiling. The fix is a one-for-one swap of the type names with the same localised strings and icon. I am not going to wrap the call in a helper, because the other call sites make the same direct swap.

The SMTPServer null branch after this one still needs a look. If it or anything else in this file uses Galretia types, it needs the same swap. I also need to check that the file's using directives resolve CtxMessageBox. A test or a manual check should confirm that with mailing off, the same warning text and caption appear with a single OK button and the editor stays open.